The formula helper pane is tied to the chat pane's theme under the old `ChatPane` name. The chat pane now goes by `AiChatPane`, so the helper must follow that theme under the new name. It needs to keep matching the chat's look on load and whenever the chat theme changes.

Today `FormulaHelperPane` subscribes in its constructor to the shared `ChatPane.ChatThemeChanged` event. It also calls `ApplyThemeFromChat` once right away. That handler pulls `ChatPane.GetCurrentThemeResources()` and copies every key into its own `Resources`. If the dictionary is Nothing or empty, it returns and leaves the current resources alone. The shared theme state and event now live on the partial class `AiChatPane`, which has the same `ChatThemeChanged` event and a `GetCurrentThemeResources` function that returns Nothing while no theme is set. So the fix is to point both references at `AiChatPane`.

I could keep a `ChatPane` shim that forwards to the new class, but that adds a second name for one thing. Pointing straight at the new class is cleaner. The Nothing/empty guard still covers the initial call before any theme exists. Other panes that follow the chat theme probably need the same rename, and that still needs a project-wide search. A test should check that raising `ChatThemeChanged` copies the resources into the helper pane, and that a Nothing result leaves its resources untouched.